Choosing a payment status in the online orders status filter narrows the order list by the status that was chosen before, not the one just picked. The list should filter by the newly picked status at once, with "All" keeping every row.

Today the handler reads statuswooOrder.Text to decide what to filter by. During SelectionChanged the combo's Text still holds the previous choice, so every pick filters by the prior selection and the user sees a list one step behind. The existing comment already admits Text can lag. The fix is to read the picked item instead. The items are mixed: "All" is a plain string, while the statuses are ComboBoxItems. So I take the Content of a ComboBoxItem and otherwise call ToString on SelectedItem, guarding against null Content or a null selection.

I keep the rest of the logic the same. An empty pick skips filtering. "All" keeps the whole list. Any other status keeps rows whose payment_status contains the pick, compared in lower case. The filter still only narrows mainorders.onlineorder, like the id box, and then refreshes WooOdersList. I'd like a test that changes the selection and checks the rows match the new status, not the old one.